The code that sets up the tax and RMD calculation calls is cluttered with casts that do nothing, such as casting the literals true and false to bool and casting values that are probably already int to int. They make these routines harder to read, hide which conversions really matter, and draw IDE or analyzer notes about redundant casts. I want those needless casts gone so the setup code reads plainly, with no change at all in the values passed to the calculation engine or in the factor arrays that come back.

Several places fill a Packet before calling BaseCalcLoad.Invoke. They write nData1["DeductStandard"] = (bool)true and nData1["Recalc"] = (bool)true or (bool)false. The loops that copy factors out of nResult1 use (int)Constants.MaxAge as an upper bound or (int)client_age as a starting index. The literals are already bool, so those casts have no effect. The integer casts look just as idle. The single-life loop already compares i against Constants.MaxAge with no cast, and the joint-life routine already starts its loop from client_age with no cast. That strongly suggests both are int. I still want to confirm that client_age is an int parameter in the single-life routine in particular, because if it is some wider type, dropping the cast would stop the build.

The fix is to delete the casts and leave everything else alone. I am not reworking how these Packets are filled or wrapping the RMDCalc calls in a helper, even though three routines repeat much the same pattern. That would be a separate change with more risk, and this one should stay purely cosmetic. The indexer still gets a boxed bool exactly as before. The loop bounds keep their inclusive <= Constants.MaxAge form, so the range of ages copied into factor is unchanged. That includes the zero entries below client_age, which trigger a full payout in the beneficiary loop.

Nothing else needs to change. The project should compile without new warnings. A test should pin down that the baseline tax and the uniform-table, single-life and joint-life factor arrays come out identical for a few sample ages, including the ages at both ends of the range.